The merge request window has no way to refresh the comments of the line currently shown, to ask the user what to do with an unsaved comment before moving away, or to show and hide the comment icons bar. The presenter should drive all of these, and the tests' fake window must keep compiling against the window interface.

The test double in the PlasticAvalonia merge request tests implements IMergeRequestWindow. Today it covers icon handling (SetIconAsSelected, SelectComment, CleanIcons, which nulls Icons) and ShowLineComments. The interface is gaining four members: one to update the current line's comments, one to handle an unsaved comment with an out cancel flag, and a pair to show and hide the icons bar. Until the fake implements them, the test project won't build.

In the fake, UpdateCurrentLineComments stores the list in LineComments, the same property ShowLineComments probably fills, so tests can assert on what the presenter pushes. HandleUnsavedComment sets cancel to false, which means the tests always proceed past unsaved edits. The icons bar methods do nothing. Tests should check that updating comments on the current line refreshes LineComments without re-showing the line. A fake that can return cancel as true is probably needed later to cover the path where navigation is aborted. The real window implementation also needs these members, which still needs a look.